The test fixture for the main window stops the UDP listener directly when the collection ends. Nothing checks that closing the window, as a user would, actually stops listening. Cleanup should close the form and fail the collection if the listener still takes packets afterward.

Right now LanFixture.Dispose calls CudpServer.getInstance().stopListening() itself. That cleans up, but it goes around the path the program really uses. The window's Load starts the listener and it stays open for the whole collection. So the reverse question, whether closing the window shuts it down, is never tested. If the form's close handling stopped doing that, every test would still pass. The reason is probably that the tests leave no change pending, so the close should go straight through.

I'd rather have Dispose call Form.Close() and then probe from outside than have it check some internal flag on the server. After closing, I send a datagram with the text "after close" to 127.0.0.1 on NetworkInfo.UdpPort from a fresh UdpClient. I wait briefly with Thread.Sleep(500) and assert that CudpServer.ResponseList does not contain that text. That shows whether the socket really stopped receiving. I still need to confirm that ResponseList records raw incoming text in a form that Contains can match. The assertion failing inside Dispose becomes the collection's cleanup failure, and I note that in the class summary.